When a user opens the simulator for a bond on the Investir screen, that bond's code stays replaced by its simulator code after they come back. Any later lookup by code, such as matching or pruning cart items, then fails or misbehaves. The bond should get its own code back when the user returns to the page, so the cart and other code-based logic keep working.

Right now the simulator navigation path, taken when `titulo.IsDisponivelSimulacao` is true, writes `titulo.CodigoSimulador` into `titulo.Codigo` on the shared object and never undoes it. The existing comment already says cart lookups by code then see the new value. `OnNavigatedTo` reloads with the 9999 "all types" filter, which is the load that fills the list of available bonds used to prune the cart. That reload probably compares against the mutated code, so the bond can be treated as missing.

The cleanest fix that leaves the simulator's expectations alone is to record the original code just before the swap and restore it when the page comes back into view. I'll keep a single pending restore action in a field. Before each new swap I run any pending one, in case two swaps happen without the page being shown in between. In `OnNavigatedTo` I run it first, before the reload and pruning, then clear it. A test should open the simulator, return to the page, and check that `Codigo` holds its original value before the cart is pruned.